The BrineRen.Revit wrappers fail to build because they hand Revit API enum values straight across the wrapper boundary. The wrapper layer exposes its own enum types, such as CellType, UnitType, ScheduleSortOrder and ExportRange. Wrapped members should convert between the two enum families so the project compiles again.

Right now the table section data wrapper's GetCellType overloads return WrappedValue.GetCellType straight through. GetCellUnitType does the same with the Revit result, and GetCellSpec feeds that raw Revit unit type into UnitsHelper.UnitToSpec. Those signatures are typed with the wrapper's CellType and UnitType, which are evidently separate enums from the Autodesk.Revit.DB ones. C# has no implicit conversion between distinct enum types, so these members fail to compile. The same mismatch shows up in the GetSectionData method that returns a TableSectionDataWrapper, the ScheduleSortGroupField constructor and SortOrder property, and the image export options properties.

I'll add explicit casts in both directions: to the wrapper enum on reads, and to the DB enum on writes. This keeps the public surface unchanged and avoids a mapping switch for every enum. A cast only works if the wrapper enums mirror the Revit numeric values exactly, and I believe they do. A test should round-trip every member of each enum and confirm that names and values line up, so any drift between the two families gets caught.